The PolaREP Windows service class cannot be hosted under Mono's mono-service on Linux. Mono's ServiceController and ServiceBase throw NotImplementedException when the service name is set and when additional start-up time is requested, so the service dies before it starts. It should start and run under mono-service, and behave as before on Windows.

Today the constructor creates a ServiceController and sets ServiceName to "PolaREP". OnStart calls RequestAdditionalTime(1000*300) so the SCM allows five more minutes of start-up. A keep-alive loop calls RequestAdditionalTime(5000) every second while _KeepServiceResponding is set. On Windows the SCM is there to answer those calls. Under mono-service it is not: Mono's ServiceController throws when its unset handle is closed, and ServiceBase has no control manager to ask, so each of these calls throws NotImplementedException. The constructor fails first, and OnStart and the keep-alive loop would fail after it.

I can't drop the calls, because Windows still needs them. A platform check would spread runtime detection through the class. Wrapping each call and catching only NotImplementedException does the job. Windows behaviour stays the same, and any other exception still surfaces. Each catch except the one in the keep-alive loop gets a short comment so the empty handler isn't mistaken for sloppiness. The keep-alive loop matters most here: if it threw, the thread would die while start-up is still running. A test should start the service under mono-service and check that it reaches OnStart without throwing. I probably also need to check other SCM-only calls in the class, such as stop-time requests.